Two methods that sum the register entries of a works book (libretto) keep their running totals in local variables with misspelled names. The net total is called "irnporatNetto" and the gross labour total "importoLorodMO". The names are hard to read and hard to search for, and they invite mistakes when someone next edits these methods or compares them with the net and labour amounts they collect. Please give these accumulators correct, consistent names in both methods. The totals that are computed and then passed on to RegistraTotaliLibriListe must stay exactly the same.

Both methods follow the same pattern. They set the search options, fill vectReg through ElencoRegistrazioniDaStampare, and walk its rows. For each entry that qualifies they call CalcolaImportoTotaleRegistrazione and add four rounded amounts from ImportoTotaleVoce into local doubles: ImportoLordo, ImportoNetto, ImportoLordoMaggiorazione and ImportoLordoManoOpera. At the end they call RegistraTotaliLibriListe with 451 plus the book type index and the four sums. The second method wraps the summing in an extra check on DataRegistro, but its accumulation step is the same as in the first.

The problem is only with names. Two of the four accumulators have typos: "irnporatNetto" has scrambled letters, and "importoLorodMO" swaps the "od" in Lordo. The other two, importoLordo and importoLordoMaggiorazione, are spelled correctly. That makes the typos stand out, and a search for "importoNetto" or "importoLordoMO" misses these locals entirely. I'll rename them to importoNetto and importoLordoMO. Those names match the property they accumulate and the way importoLordo is already written.

I could pull the shared summing loop into a helper, since the two methods repeat it almost line for line. The request is only about readability, though. Changing the structure would mix a behavioural risk into what should be a pure rename, and the second method's DataRegistro filtering would make a shared helper awkward. I'll keep it to renaming and leave any merging for later.

These are locals declared inside each method, so each rename touches three places per method: the declaration, the += line, and its argument to RegistraTotaliLibriListe. I have to update the declaration and every use together, or the method won't compile. I also need to make sure no other local or field named importoNetto or importoLordoMO already exists in the same scope, since that would cause a clash. From the declaration lines that looks fine, but I'll confirm it when I build. The argument order to RegistraTotaliLibriListe must stay exactly as it is: gross, net, surcharge, labour. Swapping the labour and net arguments while renaming would be an easy slip.

Nothing outside these two methods should need to change, because local names are invisible to callers. I'll still search the rest of the project for the misspelled names in case the same copy-paste typo appears in other book calculation routines. If it does, I'll fix those on their own merits rather than assume they are there.

The rename doesn't change behaviour, so a successful compile is the main check. A regression test would still be worth having. It would run each method on a small job with a known set of registrations and assert the four totals passed to RegistraTotaliLibriListe, mainly that the net total and the labour total land in the right argument positions. That test protects the values that matter now and in any later refactor that merges the two loops.